Every UI test class repeats the same long script that takes the game from the README start to the main city: splash language, visitor login, server confirm, waits. Each class also rebuilds the stub server path by hand. When the login flow or its timings change, every copy has to be edited. The walk-in and the server location should each be defined once and shared.

Today ArenaTests builds ToArena by writing out the whole walk-in script: wait 1, send Splash OnGetDeviceLanguageCodeComplete tw, wait 3, click CreateUser/Visiterlogin, wait 2, click UIManager/ChooseServer/Confirm, wait 3. Only then does it tap challenge. It also passes Path.Combine(GameRun.Root, "stubs/server") inline to GameRun.Run. LevyTests, BlacksmithTests, MailTests, FriendTests, LegionTests, CampaignTests, HeroHallTests, JadeHallTests, BagTests, LegionPagesTests and ChallengeTests all repeat the same prefix, and each keeps its own Server field. A timing tweak to the login means touching a dozen files, and they can drift apart without anyone noticing.

I'll put a ToCity const string and a Server value on GameRun, then build each test's script as GameRun.ToCity plus its own step. ToCity has to be const, not a static property, because these fields are consts made by concatenation. Server can be static readonly, since Path.Combine isn't a compile-time constant. The shared prefix must match the old text exactly, trailing "wait 3\n" included, so every script comes out byte-for-byte as before. The existing tests then pin the behaviour, with no new test needed. CampaignTests' local ToCity shadows the new name, but it qualifies GameRun.ToCity, so that's fine.